When the app runs on a non-Windows system, saving BMP, PNG or JPEG images (including the overlay thumbnail) fails or writes to the wrong place. The paths are built with backslashes, which only Windows treats as separators. Saving should work on any platform.

The save paths in ImageProcessor reach their image writers with hard-coded backslashes. The BMP and PNG branches call bmp24.Save(filename, ...). SaveJpegImageWithQuality builds fileFullPath with Path.ChangeExtension and passes it to bmp24.Save with encoder parameters. The main form's overlay thumbnail path is also built with txtWakuFolder.Text & "\". GDI+ opens these files itself. On a system whose separator is "/", a backslash is just an ordinary character, so the image lands in a strangely named file or the save throws.

I convert the backslash to Path.DirectorySeparatorChar right at each Save call instead of rewriting how every path is assembled. That keeps the change small, and it does nothing on Windows, where the separator is already "\". The edge case is a real file name that contains a backslash on Unix, which would get split, but that seems unlikely here. The thumbnail save in FrmMain needs the same treatment. Other Save or file-open call sites probably deserve a look too. A test should save to a backslash-joined path on a "/" system and check that the file appears in the intended directory.